The PowerPoint parsers in FenlaFen.Com write the shared answer type and scoring helpers in a mix of styles. Some spell out ParseParam.KsAnswerOfString and Utils.ScoringConst in full. Sibling parsers use the short names, and some call the unit and number helpers as extension methods. This makes the files noisy and harder to compare side by side, and a parser written in a different style drifts from its neighbours. The SmartArt parser should be brought in line with the short-name style the rest of the parsers are moving to. Scoring results must not change at all.

The SmartArt parser, PptParseParamOfSmartArtCom, names the answer type through its namespace everywhere. The GetKsAnswer override, GetSmartArtNodeFontPropVals, GetSmartArtNodeShpAttr, GetSmartArtNum and the FillResultOfSaNode parameter all use ParseParam.KsAnswerOfString, and each of the four methods builds its result with new ParseParam.KsAnswerOfString(). The width, height, left and top branches of GetSmartArtNodeShpAttr call Utils.ScoringConst.PointsToCm_Mm_Inch with "厘米". None of this is wrong. The class sits inside FenlaFen.Com, so ParseParam.* resolves to FenlaFen.ParseParam and Utils.* to FenlaFen.Utils. It just reads differently from the chart parser and the OpenXML parsers, which are moving to the bare KsAnswerOfString with namespace imports at the top.

I want the type and the helper referenced by short name throughout this file. That means the file needs using directives for FenlaFen.ParseParam and FenlaFen.Utils, if it doesn't already import them. I still need to check its header. The chart parser's header imports both, and I'll follow that. I'm leaving ParseParam.PptSmartArtEnum qualified for now. It's a separate enum, and keeping it qualified keeps this pass to the answer type and the scoring constant. A later pass can decide whether the enums follow.

The obvious alternative is a using alias for just KsAnswerOfString, or leaving the qualified names alone. An alias would be one more local convention nobody else uses. Leaving the names would keep the file out of step with the parsers being edited alongside it, where the slide master code now calls ScoringConst.PToCm and StringUtils.IsEqualOfNumberic as plain static calls. A full namespace import matches the neighbours and keeps every call site short.

The real risk of short names is ambiguity. This file works with Microsoft.Office.Core.SmartArt, Microsoft.Office.Interop.PowerPoint.Slide and SmartArtNode, and the chart parser also imports several DocumentFormat.OpenXml namespaces. If any namespace imported here also declares a KsAnswerOfString or a ScoringConst, the bare name becomes ambiguous and the build fails. A quietly wrong binding is less likely but not impossible. I'll check the imports once they are in place. The compiler will flag an ambiguity, so a clean build is the main guard.

Nothing about behaviour should move. The conversion calls keep the same arguments. The "0.0" format and the trailing Replace(".0", "") stay exactly as they are, along with the "|" separators appended after each value. GetSmartArtNum still counts shapes and returns the count as text. The error paths that fill ErrInfo, such as the non-_Presentation check at the top of GetKsAnswer, are untouched. I'm not folding in any formatting or logic fixes here, so a regression would come only from name resolution. The other parsers in this batch get the same treatment, and their usings have to line up too.

For tests, the file should compile with no ambiguity warnings or errors. Then I'd compare scoring output before and after on the same sample presentation. Running GetKsAnswer against a slide with a SmartArt shape, the width, height, left and top strings should come out byte-for-byte identical. A shape 72 points wide should still produce "2.5" followed by "|". The SmartArt count and node font results should match for the same slide and node definitions. Passing a non-presentation object should still return an answer with ErrInfo set rather than throwing.